The SQL write streams always pass the caller's connection and transaction to the base stream in the same way. The stream has no way to take over and clean up a connection and transaction it opened itself, as the FileStream read stream already does. Write streams should support both cases, and existing callers should see no change.

Today the public SqlClientWriteStream constructor calls base(connection, transaction) directly and then rejects FileStream columns. SqlFileStreamWriteStream also calls base(connection, transaction) directly. Its doc comment says the caller owns the connection and transaction. SqlFileStreamReadStream opens its own connection and transaction and is documented as owning both. It is moving to a base constructor that takes an ownership flag, set to true. The write streams need the same three-argument base. Their public constructors should keep caller ownership, so I chain them with false into a new private overload that passes the flag through.

I keep the public signatures unchanged so existing callers are not affected. The private owned overload leaves room for a later factory path that opens its own connection. The base class needs the new three-argument constructor. Presumably it should dispose the connection and transaction only when owned. Whether the old two-argument form stays needs checking. Tests should pin down that disposing a stream built through the public constructor leaves the caller's connection and transaction usable. They should also confirm that FileStream columns are still rejected.